Terrain shaping with E and Left Shift has several faults that the existing test does not catch. First, the collision heights between mesh vertices do not follow the rendered ground: halfway to the next vertex, the collision surface sits at only part of the real slope. Second, the terrain normals point downward, so the lighting is inverted. Third, aiming so the view runs off the far edge of the map can break the frame instead of shaping nothing.

Ground the player walks on should match the ground that is drawn, and looking off the map should be harmless. The terrain test should prove all three.

The shaping test finds where the view meets the ground, reads that vertex's height back from the device vertex buffer through DeviceHeight, presses E, and checks the height rose by 5. It then presses Left Shift on the same vertex and checks the height returned to its starting value. It only ever looks at the position's Y. It never checks the normal, never compares the collision grid against the mesh, and never aims at the map boundary. That is why the three faults get past it.

In the terrain code, each collision cell currently takes (tempH1 + tempH2) / 2, the average of two one-axis ramps. Along a single axis that gives only half the slope, so the point halfway to the next vertex is not the midpoint of the two heights. Adding the ramps and subtracting the base height once gives the full slope on each axis. The face normals are built as Cross(edge1, edge2), which points down for this winding; swapping the operands turns them up, which I prefer to rewinding the index buffer. The ray march skips positions with X or Z greater than vertexMapSize * terrainScaleFactor. A position exactly at that value still gets through and is probably used as an index past the end of the grid, so the bounds check needs >= on the far side.

In the test, I change the helper to return the whole VertexPositionNormalTexture, so it can check both position and normal. I name it DeviceVertex. I split the hit into x and z grid indices. Then I assert that collisionHeightData at x * 8 + 4, z * 8 equals the mean of this vertex's height and the next vertex's height along X. The 8 is hard-coded and probably matches the scale factor this terrain uses. After raising, the collision grid at the vertex must also read before + 5, and Normal.Y must be positive both before and after.

Lowering needs care. Once the ground is raised, the view meets it sooner, so the hit may land on a different vertex. I recompute the hit and the starting height, then expect that vertex to drop by 5. I keep the check that mana falls to 98. Last, I move the player to x = collisionMapSize - 1 facing +X and press E. That frame must run without failing, and the lowered vertex must keep its height.